Callers of ServiceLayout.MachineBox in the client must pass the cell size on every call, even though they work with the ship's standard 2.5 m cell. That repetition invites mismatched cell sizes. Add a one-argument form that uses the standard cell, so machine bounds stay consistent everywhere.

ServiceLayout.MachineBox in Core takes a placed module and a cell size and returns a min/max box. Today InteriorDamageView calls it as MachineBox(module, Layout!.CellSize). Other client code that wants a machine's bounds has to go looking for a cell size on its own. ShipGeometry already owns the 2.5 m Cell constant and already holds the geometry helpers. So I add a C# extension block on ServiceLayout there, with a static MachineBox(PlacedModuleInfo) that forwards Cell. Callers can then write ServiceLayout.MachineBox(m) and get the client's standard cell. I keep it beside the other extension helpers and don't change Core. Core stays free of any fixed cell size, because the layout carries its own.

One edge case is a layout whose CellSize is not 2.5. There the overload would give a different box from the explicit call. So any caller that has a real Layout should keep passing CellSize. Other callers probably still need a look. A test should check that the one-argument result equals MachineBox(m, Cell) for a machine that spans one cell and for one that spans several. It should also check that a rotated module still comes back with min ≤ max.